The project-management code names its core types with a `LanlaTo` prefix: project, executable project, file, folder, workspace, resources, settings and tree view. The rest of the codebase uses the `Cy` convention (`CyBuildContext`, `CyToolChainSettings`, `CyDcUtils`). The mismatch makes these types hard to find and easy to confuse in signatures that mix both styles. Rename the whole family to a consistent `CyPrjMgmt` prefix, since extension and platform code must refer to these public types by name. Build and export behaviour must not change: toolchain settings, CPU strings and generated-file lists must come out exactly as they do now.

Right now this file, which turns a project's toolchain configuration into IDE export data, takes `LanlaToProjectPrivoNoExe` and `LanlaToProject` parameters. It reads its CPU and format strings from `LanlaToResource`, iterates `LanlaToWrkspc.DefaultWorkspaceConfigurations`, and enumerates `LanlaToFile` items from `GetGeneratedFiles`. Next to them sit types like `CyToolChainSettings`, `CyBuildContext` and `CyDcProcessorType`. So one method signature such as `AddLinkerSettingsMDK` mixes two naming schemes for what is conceptually one subsystem. Nothing here is functionally broken. The problem is only the inconsistent prefix, and the fix is a rename.

I'm renaming the types themselves to the `CyPrjMgmt` prefix and updating every reference, rather than adding `using` aliases or thin subclasses under the new names. Aliases would have to be repeated in every file and would leave the old names as the real ones in stack traces and reflection. Subclass shims would split the type identity, so `proj as LanlaToProjectPrivoNoExe` style casts in the platform code could start failing on objects built as the other type. A straight rename keeps one name per concept.

The rename has to be purely mechanical. In this file, `SetExpectedFlashAndSRAM` must still format the same `IdeKeilArmCpuTag` with `Cm0CpuValue` or `Cm3CpuValue`, and `Privono3CpuValue` with the fixed "0x00-0xFF" RAM range. `GetToolchainSettings` must still map each processor type to the quoted `Cm0CpuValue`, `Cm0plusCpuValue`, `Cm3CpuValue`, `Cm4CpuValue` or `Cm7CpuValue`, and leave the CPU empty for unlisted types. The C51, MDK and GCC compiler, assembler and linker helpers keep their bodies. Only the declared type of `proj` changes. `GetProjectGeneratedFiles` keeps returning `CyErr.Ok` and splitting files the same way.

The rename does not stop at this file. The tree view, its item comparer and the `UpdateNextLevelDelegate` signature, the GCC platform overrides (`AddFileCompileCmd`, `AddLinkCmds`, `GetLibGenArgs`, `CheckProjectValidity`, `LinkerErrorParser`), and the folder extension methods all need the same treatment. The tree view file also drops an unused `ComponentLib` using. The resource class is the part I need to watch. If it is generated from a resx file, the manifest resource name probably has to follow the class name, or lookups like `ImageNotFound` and `SourceFilesFolderName` will fail at runtime even though the code compiles.

Anything that stores or looks up a type by its string name also needs a look. `CyApp.AquireSettings<CyPrjMgmtSettings>()` may key persisted settings on the type name. If so, a user's saved generic platform location would silently disappear after the rename. Project or workspace files that serialize type names would have the same problem. I'll search for `LanlaTo` in strings, resx keys, XML and any reflection use, not only in identifiers. Any leftover occurrence is either a missed rename or a compatibility mapping that has to stay.

For verification, the solution has to build with no `LanlaTo` identifiers left. Then I want tests that hold the outputs steady. `GetToolchainSettings` should yield the same per-configuration dictionaries for each processor type, including the empty CPU case. `SetExpectedFlashAndSRAM` should produce identical CPU strings for M0S8, PrivoNo5 and PrivoNo3 devices. `GetProjectGeneratedFiles` should give the same sources and startup lists. A further check should load the workspace explorer and confirm that resources, including the image-not-found bitmap, still resolve.